The program tests currently share one UI thread for the whole run. Forms, timers and Async Sub continuations left by one test can therefore keep running while the next test runs, and PackagedStartup.Main's message loop nests inside the shared loop instead of being the thread's own. This makes tests interfere with each other. Each test should get its own UI thread, just as it gets its own data folder, with the program's message loop as that thread's loop. At the end of the test, the thread should end. An exception escaping a form after its test finishes should be printed, not kill a later test's thread.

Today the base class keeps one shared marshal control and starts one background STA thread the first time StartUi is called. That thread sets a WindowsFormsSynchronizationContext and then loops on Application.Run forever. StartProgram posts PackagedStartup.Main to that thread, where its own message loop nests inside the running one. Dispose disposes whatever forms are open, with the login form last, but the thread itself stays alive for every later test. Any timer or Async Sub that outlives its test keeps running next to the next test, on the same thread and in the same loop.

The cause is the shared thread. xunit already creates a fresh instance per test, so marshal and the thread can become instance fields. StartUi then always starts a new STA thread. That thread either calls main directly, so PackagedStartup.Main's loop is the thread's outermost loop as it is for real users, or calls Application.Run when there is no main. Dispose checks whether this test's thread is alive, disposes its forms, and calls Application.ExitThread so the loop returns and the thread ends. Keeping the Do loop around Application.Run no longer makes sense, because ending the thread is the goal.

One snag: Mono's WindowsFormsSynchronizationContext sends every await continuation to a single static control, the one created when the type is first used. With a new thread per test, that control would belong to the first test's thread, and continuations would land on a dead or foreign thread. I run the class constructor explicitly so the static field is initialised before I overwrite it, then set the private static invoke_control field by reflection to this thread's marshal. That relies on a Mono internal name, which is a trade-off. The alternative, one shared thread, is the very thing I'm removing. I also no longer call SetSynchronizationContext myself. Application.Run, or the program's own loop, probably installs the context, but that is worth checking.

Application.OpenForms is global across threads. A form left over from an earlier test, or created on another thread, would throw if disposed from this thread. So Dispose disposes only forms whose InvokeRequired is false on this UI thread. A test that never started the UI leaves ui as Nothing, and Dispose returns early. Dispose also returns early if the program already ended the thread, for example when the login form closed.

Errors from a stray Async Sub would otherwise reach the thread's loop as an unhandled exception and take down whichever thread is current. A shared constructor adds one Application.ThreadException handler that writes the exception to the console with a "[ui]" prefix. It is added once per process, not once per test. I should check that OnUi still marshals through the per-instance marshal field. It probably does, since it is an instance member now.

Tests should pin down three things. Two consecutive tests that both start the program get different UI threads. A continuation after an await in the second test runs on the second test's thread. After Dispose, the previous thread has exited and its timers no longer fire. It is also worth checking that a test calling StartUi with no main still gets a working message loop for OnUi.